The login-notification acknowledgement test is flaky. It asserts right away that the guest player's display count for the register warning is 1. Sometimes the server has not yet applied the acknowledgement at that point, so the test fails intermittently. It should pass reliably and still check that the acknowledgement is counted.

The test waits with Engine.RunUntil until the server has received an EMessage.LoginNotification. It then reads the single LoginNotificationAcknowledged_ClFe message to get the GUID and checks that the GUID maps to "RegisterWarning". After that it indexes guest.Player.PlayerLoginNotificationData directly and expects DisplayCount to be 1. The HasReceived condition probably becomes true when the message is recorded or logged, which is before the server's handler updates the player data. So the indexer can throw because the key is missing, or it can find a count that is not yet 1.

I'll replace that direct read with its own Engine.RunUntil using the same 5 bound. It polls TryGetValue and checks DisplayCount == 1, so a missing entry just means "not yet" and no exception is thrown. I'll add a short comment explaining why the wait is needed. I'm keeping the test's intent intact: it must still fail if the count never reaches 1, and the panel-stack and no-errors assertions stay as they are.